Posting a round with scheduled events turned on goes wrong. If the posting date has no scheduled event, the next event's scheduled event is attached when the page opens. Posting then seems to error, or to ask about deleting a "Scheduled Event" that has nothing to do with the round. "Set Blank Tees to Yellow" can also leave a blank tee empty instead of Yellow. Posting on a date with no event should go through cleanly and leave the next event alone. The menu item should fill only blank tees and keep the ones already set.

In frmPostingPage, when scheduled events are on, the reply from the site is split on "|". A six-field reply is padded to seven first. The check that follows reads `Not pArray(1) = ""` before it looks at the length, and it joins the two with a plain `And`. VB evaluates both sides of `And`. So a one-field reply, which is what the site sends as "NoData" when there is no scheduled event on the date, indexes past the end of the array. That is probably where the "Error" comes from. Even without the exception there is no else branch. `myFutureEvent.ID` keeps whatever was attached as the page opened, which is the next event's ID. Later posting logic then treats the round as belonging to that event and probably asks about deleting it.

The fix is to swap the order and use `AndAlso`, so the length is checked before index 1 is touched. I also need an else branch that sets `myFutureEvent.ID = -1` for the "NoData" case. I'll check that -1 is what the rest of the page treats as "no event". I'd rather clear the ID right here, at the point where the reply says there is nothing, than guard every later use of the stale ID.

The blank-tee fill in Functions walks the rows by moving `CurrentCell` to each one. If a CellEnter handler opens the editor on an empty cell, the value assigned next is overwritten when that editor commits its empty text. So the blank stays blank. Calling `CancelEdit()` just before assigning closes the editor without saving. It only runs inside the `Value = Nothing` branch, so cells that already have a value are not touched. I prefer this to changing the CellEnter handler, because other screens may rely on that editor opening.

There are edge cases to keep in mind. The six-field padding has to stay as it is, and seven or more fields must still reach `SetFutureEvent`. A reply with an empty second field also falls into the new else branch now. That seems right, since there is no usable event. For the fill, a row whose tee is already set must keep it. In the test Snead is set to Red on purpose, because Player's White is not a tee at the Lake Course.

The Job19 test in JobsPosting grows a scheduled-events section. It copies EventData's next event into FutureEvents and sets Snead's tee to Red. With scheduled events on, it opens the posting page three days before the posting date, a date with no event. It adds Player and Snead, uses the "Set Blank Tees to Yellow" menu item, enters 90 and 102, and posts while answering Yes to the page update. It collects the FutureEvents count for the next event date along with the messages. A Finally block puts Snead back to White and turns scheduled events off, so later tests are not affected.

The assertions pin down three things. The stored rounds at the Lake Course are Player 90 Yellow and Snead 102 Red, joined through TeesToCourses on course ID and rating. The next event's FutureEvents row is still there, so `sEvent` starts with "1|". The messages contain neither "Error" nor "Scheduled Event".